Uploading the basic configuration pushes door control, time profiles, holidays, anti-passback, interlock, first-card, multi-card and password settings to the controllers. It does not send the alarm settings. Operators set these on the Warning screen, the extension-board dialog and the arming dialog, but the controllers never receive them. That covers the four alarm flags, the open-door timeout, the duress password, the extension-board port triggers and the arming timings and mode. The upload should send all of these to each controller, and a later upload should send the current values again, so the hardware follows what the operator configured.

Today `_uploadConfigure` builds a list of items for each controller. Each item is a type byte, a key byte and a payload, and the list covers types 01 through 08. The per-controller block ends with the 04 anti-passback/interlock item. The holiday rows come after it. Nothing reads f_DoorInvalidOpen, f_DoorOpenTooLong, f_ForceWarn or f_InvalidCardWarn on t_b_Controller. Nothing reads the OpenDoorTimeout or ThreatPassword system parameters, t_b_ControllerExtensionBoard or t_b_Arm. So these settings only ever live in the database.

I will add three item types and keep the existing encoding style: `bytToStr`, `intToStr4`, and `lngToStr8` cut to six hex digits where a three-byte field is needed. Item 09 goes next to the 04 item, since it also draws on the controller row. It carries the four flags, the open-door timeout and the duress password. Item 0A is sent for each port of extension board 1 only, ordered by port. It carries trigger source, trigger events and the timeout converted to tenths of a second. Item 0B is sent for each t_b_Arm row. It carries the alarm-output timeout, the arm and disarm delays and the mode. Flags can be null, so I read them through `CLng("0" & ...)` like the other optional columns. The system parameters go through the same guard in case they are unset. A controller with no extension-board or arm rows simply gets no 0A or 0B item. I will also extend the doc comment to describe 09, 0A and 0B.

The test should set distinct values on two controllers and read each controller's state file. For controller 1 that means the invalid-open flag, an extension port on board 1 and an arm row. For controller 2 it means the other three flags and a port. This pins the little-endian byte order, the three-byte truncation and the ×10 timeout scaling. It also shows that rows land on the right controller. Clearing a flag and uploading again should show the new zero, which proves the upload re-sends the current values.